The data store classes are hard to read because of their parameter names. `toString` on the data store and on its nested stores takes a bare `flag`, and `saveInFile` takes `str`, so nobody can tell from the signature what the argument does. The comments have to explain it instead. These should read clearly at the call site and in the comments. The printed output, the Branding filtering and the save behaviour must stay exactly as they are today.

Right now `toString(bool flag)` turns `flag` into an int, `num = flag ? 1 : 0`, and then tests `num != 0` in several places. That includes the Branding company-name line and the three calls to the nested `toString` on `languagePacks`, `magData` and `massData`. The int adds nothing, because the bool already carries the same information. Its only effect is to hide what the argument means. `saveInFile(string str)` only passes `str` on to `ResourceLoader.saveDatastore`, and the comment has to call it "str as its target" to say it is a file name.

I'll rename the parameters to `useBranding` and `fileName`, drop the `num` temporary and test the bool directly. I'll also update the comments so they use the new names. I'm keeping the names descriptive rather than wrapping the behaviour in some new option type, because the callers and the nested stores all take a single bool today. The sibling stores get the same treatment so the convention stays consistent: the mass store's `toString` and lookups, the mag store's lookups, and the language packs' `toString` and lookups. Renaming a parameter in C# can break callers that use named arguments (`flag:` or `str:`), so I still need to search the other callers for those.

The behaviour must not change. The revision line comes first. The Branding line appears only when `useBranding` is true. A null `units` still prints as "null", and a null language pack, mag or mass store still throws. A test should check the output with `useBranding` both true and false, and check that the value really reaches each nested store's `toString`. It should also confirm that `saveInFile` still hands the same name to `ResourceLoader.saveDatastore`.